The loading screen script uses vague names, a field `i` for the dot count and `temp` for the assembled string, and it holds the async level load in a throwaway local. This is a readability cleanup with no change in behaviour. Other menu scripts are being tidied the same way.

`LoadingController` keeps the number of trailing dots in a field named `i`, documented as cycling 0, 1, 2, 3. `LoadingDisplay` builds the "loading" string into `temp`, appends that many dots, then increments `i` and wraps it to 0 once it goes past 3. The inner loop variable `j` sits beside the `i` field, which makes it easy to misread the loop as nested. I'll rename the field to `dotCount` and the string to `text`. I'll keep `j`, since a short loop index is fine here.

`LoadLevel` stores `Application.LoadLevelAsync` in a local `async` only to yield it straight away, so I can yield the call directly. The coroutine still waits on the same operation. The increment, the wrap point and the string assembly all stay the same. A check should still see "loading" followed by zero through three dots, then back to zero.